In the dialog that fills the Objektarten list view, there are three places that add rows: from a Datenbestand, from a Konverter, and from a file. Each place adds a row and then goes back to the last index of the list to set its check state and its Tag. That is roundabout and easy to get wrong. Every row needs its Objektart in Tag, because the filter and list code cast that Tag back later. I'd like each row's Checked and Tag set directly on the row that was just added, with no change in what users see.

Right now each of the three fill paths calls listViewObjektarten.Items.Add with a new ListViewItem and discards the return value. It then reaches the row twice through Items[Items.Count - 1], once for Checked and once for Tag. In the Datenbestand path the row is added first. The code then computes the schema name and bHaken, and only after that looks the row up again by last index. The result is correct only while nothing else changes the collection in between and the newest row really sits at the end.

The collection's Add overload that takes a ListViewItem returns that same item. So I can keep the return in a local named item and set item.Checked and item.Tag on it. That ties the settings to the exact row created, not to a position, and it drops the repeated indexer lookups. Another option is to fill in Checked and Tag on the ListViewItem before adding it. But keeping Add first and then setting properties on the returned reference changes the least in each block and keeps the order as it is now. Displayed values stay the same: s or text plus count.ToString(), and a blank string in the file case. The Checked values stay the same too: bHaken, true, and true. The Tag is still oa. In the file path, oaListe[text] = oa is unchanged. Each local item lives inside its own loop or block, so the name does not clash.

Nothing outside these blocks needs to change. A test should fill the list from each source and check that every row's Tag is the matching Objektart. It should check that Checked follows bHaken in the Datenbestand case and is true in the other two, and that the text and count columns match what was shown before.